The enemy AI script, along with several level and spawn scripts, carries needless clutter. There are single-use locals, a doubled `transform.transform` access, and a `.gameObject` on something that is already a GameObject. The bullet `Instantiate` uses an `as Rigidbody` cast, and elsewhere a `FindObjectOfType` result is thrown away. This makes the code harder to read and hides what actually matters. Please tidy these spots so the code states its intent directly. Gameplay must stay exactly the same: aiming, firing, pausing the spline movement, and finding the player.

In the shooting branch of `EnemyAI`, the enemy turns toward the player with `transform.LookAt`, using its own height so it only yaws. The height is read through `transform.transform.position.y`, and the second `transform` is a no-op hop. Each frame while shooting, it fetches `splineMove` into a local only to call `Pause(20)` on it. The fire routine stores a `Quaternion` in a variable that is used once. It then instantiates the bullet with `as Rigidbody` and names the result `_bullet`. `getPlayer` calls `.gameObject` on the result of `FindGameObjectWithTag`, which is already that GameObject. Apart from `getPlayer` when no object is tagged Player, none of this changes behaviour. It is just noise.

I'll inline the single-use locals and drop the redundant accessors. I'll use the generic `Instantiate` return directly as a `Rigidbody` named `firedBullet`, which probably only type-checks because `bullet` is declared as a `Rigidbody` field. I'll confirm that before relying on it. The same cleanup goes into the level managers, which read `CarID` into temporaries. `TakeDamge` has a discarded `FindObjectOfType<HumanDeath>()`, a scene search with no effect. `HumanDeath` has an unused `AudioSource` local and a duplicated `check=true`.

There is one subtle edge. Today, if no object is tagged Player, `getPlayer` throws right there on `.gameObject`. Afterwards it quietly assigns null, and the exception moves to the first place `player` is used. The comment above it will need a look. The `splineMove` comment still holds, because `GetComponent<splineMove>()` returning null still throws on `Pause`. A test should pin down that the enemy's facing still ignores vertical offset, that the fired bullet gets the forward impulse scaled by `bulletspeed`, and that the spline pause still happens.